The check for whether a control is one of the amount (金額) text boxes is fragile when the form runs under Mono. Asking it about any control, including ones that are not text boxes, should simply answer yes or no, not fail.

KINGAKU builds an untyped array literal of fifteen text boxes, TextBox14 through TextBox26 plus TextBox31 and TextBox40, and calls Contains with a Control. The literal's element type is inferred as TextBox, so Contains probably binds as Contains(Of TextBox). The Control argument then needs a narrowing conversion. Depending on Option Strict and the compiler, that is either a compile error or a runtime cast that throws when C is not a TextBox. The compiler used for the Mono build may also infer the literal differently. Since this runs alongside the Mono-driven fixes elsewhere in frmMAIN, I want the typing to be explicit.

Declaring the array as New Control() makes Contains(Of Control) unambiguous. The comparison stays a reference test with no cast, and the listed boxes are unchanged. Casting C to TextBox first would be the other route, but it is clumsier and would need its own type test. Other array literals that get handed a Control may need the same treatment and still need a look. A test should pass a non-TextBox control, a TextBox outside the list, and TextBox40, and expect false, false and true.